Two behaviours in the game have no test coverage today. The first is which text the rate-me prompt shows. When the remote parameters ask for the safe variant, the board should read "Please take a moment to rate Dancing Ball. Thanks for your support!", with buttons labelled RATE and NO, THANKS. The second is the screenshot share button after a level win. When the game-over board gives way to the level select, the share button should go away with it and not stay on screen. Both are easy to break without anyone noticing, so the existing end-to-end tests should check them.

The rate-me test already drives the scripted game run. It sets level progress, calls RateMeController.ShowIfNeeded, checks that BoardManager.currentBoard becomes rateMe on the fourth level, and then presses Yes and No. It only checks which board is current and that Yes reaches the store call. It never looks at the board's contents. If the remote parameters chose the wrong text variant, or the labels came out empty, the test would still pass. The screenshot test is similar. It follows ScreenshotButton.myState through showPreview, share, closeUp and gameOver and checks that the share panel opens. It stops while the game-over board is still up, so nothing covers what happens to the button after the player moves on.

For the rate-me case, I insert a "show" command right after the print that confirms rateMe, while the board is open and before YesButton dismisses it. That way the dump reflects the board the player actually sees. Then I assert the exact block: "board: rateMe" followed by the Safe/Txt, Yes/Txt and No/Txt labels. Matching the whole block with its newlines checks that the safe variant's text node is the one present, along with the exact button wording. Checking each label on its own would not tie them to the same board. The assert is only meaningful if the remote parameters in the test setup select the safe variant, which I should confirm. The existing counts of rateMe and levelSelect only look at "BoardManager.currentBoard = ..." lines, so the extra "show" output should not change them.

For the screenshot case, I add GameManager.ShowLevelsBoard and "wait 2" at the end of the script, then print ScreenshotController.screenshotButton.gameObject.activeSelf and expect False. I read the GameObject's active flag directly instead of adding another myState print. The button could still report gameOver while being visible, and the behaviour to cover is about visibility. The states filter only keeps lines that start with ScreenshotButton.myState or BoardManager.currentBoard. The new print starts with ScreenshotController, so the expected state sequence stays as it is.

The wait is there so any board transition finishes before I read the flag. I should check that 2 seconds covers the transition length. Related tests are being extended at the same time: diamond totals after a win, and the shop tutorial appearing once diamonds are redeemed. I keep these additions in the same style, one print or show plus one exact Contains per behaviour.